When a truck is dispatched, each freight bill gets two rows in the station truck detail table, not one. One row returns the unload fee to the line's load group, and a second row returns it to the hub ("900"). Because of this, anything built from those detail rows counts every bill twice. That includes the per-truck totals, probably the signed-bill count, and the "发往郑州分拣(补)" direct entry. Each bill should get exactly one detail row. A line station should return to its line load group, and every other station should return to the hub.

During dispatch the code builds two insert-select statements into tf_stationTruckdetail. Both select from tf_freightbill, left-joined to TM_CityList on EndStation and to TT_LineMain. Both filter only by billid and by State not being DY, WDPZ or ZF. The first writes ReturnsType '2' with ReturnsObject b.LoadGroupCode. The second writes ReturnsType '3' with the fixed object '900'. Neither has a condition that separates them, so every qualifying bill is inserted twice. Right after that, dc5 reads Payment, Carriage, Commision, FreightNum, BF and the other money columns back from tf_stationTruckDetail by mpkid. Those figures therefore come out doubled. I suspect the truck's SignBillCount and the hub direct entries are derived the same way, so they are inflated too.

The two inserts are clearly meant to be alternatives, and the station's LoadTruckType is what should choose between them. I will make the first insert apply only when b.LoadTruckType is '2', the line station case. I will make the second apply to everything else. I prefer to keep the two statements and give them mutually exclusive conditions. Folding them into one insert with CASE expressions for ReturnsType and ReturnsObject would also work, but it would be a larger rewrite of already long SQL strings. I also don't want to delete one insert, because both routes are legitimate for different stations.

The complement has to be exact, or some bills will fall through both filters. TM_CityList is left-joined, so a bill whose end station has no city row has a NULL LoadTruckType. A plain "<> '2'" would drop that bill entirely. Wrapping the column as isnull(b.LoadTruckType,'')<>'2' sends those bills to the hub, which matches what they receive today through the second insert. The same isnull concern applies to any station whose LoadTruckType is simply unset. One thing still needs a look: whether TM_CityList can hold more than one row per StationID. If it can, the join itself would still multiply rows, and this filter would not fix that.

The existing dispatch test should pin the outcome. After sending, it should expect the truck's SignBillCount to be 1 for the single bill, next to IsSend, Signer and TruckCard. It should also assert that "发往郑州分拣(补)" appears exactly once in the bill's directs, not merely that it is present. A duplicate row would then fail the test, where today it would pass silently.